The requests popup opens but shows nothing. Whether it is opened for friend requests, for requests to join the guild, or for party requests, the list stays empty: rows are never built and the server's answers are ignored. Showing the popup does not even run the base show behaviour. Players cannot see who is asking, and they cannot accept or refuse anyone. The popup should list the requests of the kind it was opened for, and only that kind. Accept and refuse should reach the callbacks given for that kind, and a row should disappear once it is handled.

Right now `PopupBanbeReq.Init` only wires the close button. `LoadDataFriend`, `Show` and `RemovePlayer` have empty bodies. `GetCellView` returns null and `GetCellViewSize` returns 0, so the `EnhancedScroller` has no prefab, no delegate and no data. `Show` also skips `base.Show()`, which is probably why the popup never properly appears. The one popup serves three kinds, told apart by `typeUI`: 0 for friend requests, 1 for guild join requests and 2 for party requests. Each kind arrives as a `ListCharacterPB` on a different subscription.

I plan to subscribe to all three sources once, in `Init`. The sources are `GameManager.Instance.AddSub_UpdateListFriendsRequest`, `_uiManager.AddHanleUpdateListThanhVienGiaTocReq` and `_uiManager.AddHandleDataPartyReq`. Each handler passes the list to `LoadDataFriend` only when `typeUI` matches its kind. I could instead subscribe and unsubscribe whenever the shown kind changes, but the popup is reused. A single filter in each handler is simpler, and it stops a late answer for another kind from overwriting the list on screen. Because the handlers are lambdas they cannot be removed later by reference. Whether this popup's teardown needs to unsubscribe still needs a look.

`Show` calls the base and then clears `_dataPlayer` to an empty list and reloads. This keeps the previous kind's rows from flashing up before the new answer arrives. `LoadDataFriend` wraps `myFriendPB.Friends` in a new `SmallList` and reloads. `Init` loads the `Popup/FriendUiReqItem` prefab. Each row gets its data, its index, a removal callback, and the stored `actionAccecp`/`actionCanel`, so accept and refuse follow whatever `ShowBanBeReq` set. The size comes from the prefab's RectTransform height. `RemovePlayer(index)` builds a new list without that index and reloads. The reload rebuilds the cells, so each row's captured index is refreshed. I still need to check that `GetNumberOfCells` counts `_dataPlayer` and copes with it being empty.

A test should cover three things. With `typeUI` set to 1, a party answer must leave the list unchanged, while a guild-request answer must fill it. Removing a middle row must keep the others in order. Reopening the popup must start from an empty list.